When the console host starts the game, the splash's funny loading texts never appear in the output, so tests cannot check what a player sees while the game loads. Leaving the console also never quits the game, so quit-time saving does not run and progress is lost between runs.

Today the start routine loads "Splash" and steps frames until the loaded level is "ingame" or 20 seconds of frames pass. Nothing is printed while that happens, so the funny texts that SplashScript shows through its FunnyText label never reach the console. After the input loop ends, the program stops the server without telling the engine to quit. That means quit handlers, such as the new Gamelogic.OnApplicationQuit that calls Froggy.Save, never fire, and a second start on the same data folder probably does not see the earlier progress.

I will poll inside the loading loop after each Step. For every SplashScript found, if its FunnyText exists and its text differs from the last one printed, I print "splash: " followed by the text, so each change appears only once. Before stopping the server I call EngineHost.Quit. Tests should check for a non-empty splash line, and that progress is still there after a restart.